When the tags XML file has LF-only line endings, selecting a node in the configuration tree goes wrong. The description text should still show just its first line, and the node's children should still be offered for appending in the popup menu. Files saved with Unix line endings must work the same as CRLF files.

The code that reads a tag's description takes the node's InnerText and cuts it at IndexOf("\r\n"). When the text has only LF breaks, IndexOf returns -1 and Substring(0, -1) throws. The same failure happens when the text is a single line with no break at all. Because this runs before the child nodes are saved for the context menu, the menu probably never gets filled either. I will find the first CR or LF with IndexOfAny and cut only when one is found. Either character alone marks the end of the first line, so this covers CRLF, LF and a lone CR. Plain one-line text stays whole.

The test loads PhoneCtl.Tags.xml with CRLF converted to LF and injects it into m_oXMLTags. It then selects "PhoneControl/Communication  [Standard]". It checks that lblDesc holds only the first sentence and that mnuPopupAppend still contains "Port".